The track bar control has several faults that users of the control notice. ValueChanged fires on every assignment, even when nothing changes, and it passes the raw argument, so handlers can see numbers outside Minimum to Maximum. Dragging a vertical tracker does not keep its centre under the finger, so the middle of the bar does not give the middle of the range. Resetting on a VGA screen leaves the sizes unscaled. The designer default values do not match the real defaults. Paint and Dispose leak GDI objects. All of these should behave correctly.

The Value setter calls OnValueChanged(value) before it compares or clamps anything. Its own comment admits the result: subscribers get the raw argument, possibly outside Minimum to Maximum, and they get it even when the value does not change. Code that binds a label or a model to this event then shows impossible numbers, and it reacts to no-op assignments. I want the event raised inside the branch guarded by this._value != value, after the clamp and the Invalidate, and it should pass this._value rather than the argument. Moving the call is better than clamping a copy up front and keeping it early, because then the event always carries exactly what the property now returns.

The vertical drag mapping is uneven. The bottom test uses pt.Y + _trackerSize.Width / 2, which puts the tracker's lower edge at the bottom indent, but the top test uses the same plus sign, so the top stop is half a tracker off. The proportional branch adds half the tracker width and divides by Height - 2 * _indentHeight, which ignores the tracker's own extent. The finally block's comment says the vertical mapping can pass the top by a few steps, and the clamp there hides that. To centre the tracker on the finger, the top test should use pt.Y - width/2. The formula should subtract half the width, and the divisor should drop the tracker width too, so the usable travel is the height minus both indents minus the tracker. The clamp in finally stays, but its reason becomes that the pointer can leave the control while it is captured. I leave the horizontal branch alone.

Reset sets _value and _borderColor and then calls CheckVGA. CheckVGA scales only once per instance, so on a VGA screen the sizes that reset puts back stay at their unscaled values after the first call. Clearing _hasChecked just before the call makes CheckVGA scale them again. I don't want to change CheckVGA itself, because its once-only guard probably still matters for the other places that call it.

The DefaultValue attributes on LargeChange, TrackLineHeight, IndentHeight and IndentWidth say 2, 4, 2 and 6. They should probably say 1, 3, 0 and 0, to match what the fields really start with; I still need to check that against the field setup. A wrong DefaultValue makes the designer skip writing values that differ from the real default, or write values that don't need writing.

On resources, the paint path creates a background brush, a pen for the line and an ImageAttributes object for the colour-keyed ball image, and it never disposes them. On a device with little GDI headroom, repeated paints build that up. I'll dispose the ImageAttributes inside its block, and the brush and pen at the end. Dispose(bool) should also dispose picball when disposing is true. The slider control gets the same treatment for its ImageAttributes and pen. Its Position is being fixed in the same pass so that it runs from Min to Max instead of from 0 to Max - Min, in both the getter and the setter.

Tests should pin down several things. A vertical drag from near the bottom to half the height should give a value close to the middle of the range; a small window is fair given the integer maths. A drag past the top should raise no ValueChanged value above Maximum. Assigning the current value should raise no event. On the slider, Position set to Max should put the thumb at Width minus the image width, and setting it to Min should read back Min.